Each email send creates an SmtpClient and never disposes it. The connection and its resources stay open until garbage collection, which matters when many messages go out or the process runs a long time. The client should be released promptly after every send.

Right now the send method builds the from and to MailAddress values and then creates an SmtpClient with an object initializer. It sets Host, Port, the network delivery method, UseDefaultCredentials = false, and credentials decoded from Settings.FromPassword through Utility.Base64StringToString. Nothing ever disposes the client. SmtpClient is IDisposable, and disposing it is what sends the QUIT and closes pooled connections. Without it, each call can leave a connection and socket open until the finalizer happens to run.

The simplest fix is to turn that declaration into a using statement around the code that follows, so the client is disposed on every exit, including when Send throws. I'd rather do that than call Dispose by hand, which an exception would skip. The existing comment says disposing the message also disposes any attached Attachment. I need to check that the message's own disposal stays inside the new scope and doesn't change. A test should confirm that repeated sends still succeed and that a failed send still surfaces its exception.